Two playback bugs need fixing. When playback falls back to the replacement VLC player, the chosen volume and playback speed are lost and the new player starts with its own defaults. Also, when a running photo slideshow reaches a video or audio item, the slideshow keeps ticking and its button still reads as running. Both settings and slideshow state should stay consistent with what the user sees.

When the fallback player replaces the current one, the code detaches the video view, stops and disposes the old player, wires the new one in, and reapplies events through WirePlaybackEvents and the equalizer through ApplyEqualizer. Volume and rate were set on the old player instance, so they disappear with it. The volume already lives in state.Volume and the speed in the Speed combo's selected item, so I will set player.Volume from state.Volume and call SetRate with the selected rate, cast to float, when that item is a double. I am reading the current choices back from state and the control rather than copying them off the old player, because the old player is already disposed by that point. I will update the comment so it lists all four things that get reapplied.

In the branch that switches from photo view to video, only photoTimer is stopped. slideTimer keeps running, so it can probably keep advancing the selection while media plays, and SlideButton still shows the running label. I will stop slideTimer there too and reset the button text to "Start slideshow". A test should check that after the fallback swap the new player's volume and rate match the user's choices, and that opening a media item ends the slideshow.